On the chart, drawing tools and hit-testing do not work. The helpers that convert between screen coordinates and chart values return fixed placeholders. Every date maps to x = 0, every x maps to DateTime.MinValue, and every price and y map to 0. Because of this, trend lines and other drawings cannot be placed or drawn at their real positions. Line hit-testing is also broken: it reports every point as near every line, so clicks and hovers select the wrong objects.

The conversions should follow the master data series and the panel's price scale, including dates that fall between bars or beyond the last bar. A point should count as near a line only when it is close to that segment.

At present GetXByDate and GetDoubleXByDate return 0, and GetDateByX returns DateTime.MinValue. GetYByPrice, GetDoubleYByPrice and GetPriceByY all return 0. IsPointNearLine returns true for every input, and its comment says so. Anything that anchors a drawing to a date and price, or asks whether the mouse is on a line, gets nonsense back. These functions have to become real mappings.

For the time axis I work in columns, meaning bar indexes in the MasterDataChart. The chart's Projection already converts between a column and a pixel through CoordForValue and ValueForCoord. Snapping a date to the nearest bar would be simpler. It would make drawings jump between bars and would give no position for dates after the data ends, where users extend trend lines.

So GetDoubleXByDate interpolates. Inside the data range, a binary search finds the bracketing pair of bars, and the column is interpolated by elapsed time between them. A date equal to or after the upper bar lands on that bar. Past the last bar, the column continues at one column per BarLengthX milliseconds. Before the first bar it runs backwards at the same rate. BarLengthX is clamped to at least 1 so the division cannot blow up. GetDateByX inverts this. It floors the column, interpolates ticks between the two bars around it, and extrapolates with BarLengthX at either end. GetXByDate becomes a rounded call to GetDoubleXByDate. An empty or missing master series gets a defined fallback: column 0 for x, and DateTime.MinValue for the date.

For the price axis, GetDoubleYByPrice adds the panel's AbsoluteTop to RowPelLinear or RowPelLogarithmic, depending on ScaleMode, so it matches how the panel draws. GetPriceByY maps linearly from Max at the top to Min across AbsoluteHeight - 1 pixels. It returns Max when the height is 1 or less, which avoids dividing by zero. That inverse is probably consistent with RowPelLinear, but I still need to confirm how RowPelLinear spans the height. I also need to check what the logarithmic mode expects from the inverse. GetYByPrice rounds GetDoubleYByPrice.

For hit-testing, the neighbouring point test uses an ellipse around a point. That does not fit a line. Distance to the infinite line would be wrong too, because points well past the endpoints would count as hits. Instead I project the point onto the segment, clamp the parameter to the range 0 to 1, and compare the squared distance with Deviation squared. A zero-length segment gets parameter 0, so it reduces to a point-distance test.

Tests should cover several cases. A date exactly on a bar should round-trip through x. A date halfway between two bars should sit halfway between their columns. A date one BarLengthX after the last bar should be one column further right, and GetDateByX should map it back. Dates before the first bar should run backwards at one column per BarLengthX, and an empty series should take the fallbacks. On a linear panel, price to y to price should round-trip, with Max at AbsoluteTop. For lines, a point exactly Deviation away should count as near and one just beyond should not. A point beyond an endpoint but in line with the segment should be judged by its distance to that endpoint, and a degenerate segment should act as a point.